In the date entry control, pressing F4 fills in today's date in a fixed month/day/year pattern rather than the culture's short date format the control otherwise uses. The result may then be read incorrectly under other regional settings. Also, when a required date field is left empty and no label is attached, the validation crashes instead of showing its required-field message.

Right now the F4 handler writes DateTime.Now.ToString("MM/dd/yyyy") into textDate, and its own comment admits this differs from the culture's short date format used elsewhere in the control. Under a day-first culture, that text probably gets parsed back with the culture format, so the day and month would swap or the parse would fail. Formatting with the standard "d" specifier produces the current culture's short date, which makes F4 match the rest of the control. I keep setting Modified and returning true so that the key still stops there.

The two required-field checks both build labeltext from this.Label.Text, which throws a NullReferenceException when no Label is assigned. I'll guard each with a null check and fall back to an empty string. The message then just lacks the field name, which is better than an exception. A test should check that F4 under a non-US culture fills in that culture's short date, and that an empty required field with a null Label shows the message without throwing.